The waveform monitor's CSV export gives each sample's time as the sample number times the sampling period and N, in raw sampling units. That does not match what the T cursors read on screen. The time column should be in the time scale's unit, agreeing with the cursor at each point. The TimeRate documentation should also describe the real constraint.

Today GetChItem builds the time column from an integer step of GetSamplingTime() times GetN(). That gives base sampling units, while the screen and the T cursors work in time-scale units: a sample spans SamplingTime times N base units, a pixel spans PixelScale base units, and DivWidth pixels make one TimeScale. So I will compute the step as a decimal: SamplingTime times N times TimeScale, divided by PixelScale times DivWidth. I use these figures directly, not TimeRate, so the CSV times follow the same mapping as the drawn points. The result is usually fractional, so I format it with "0.####" to keep the lines short.

The TimeRate comment's example of 1000 for ms/div is misleading. The drawing divides by PixelScale as a whole number, so TimeRate has to be a multiple of the division width. At 60 pixels a division that means PixelScale 1 at time scale 1 and 2 at 2. I will reword the comment to say this.

The test should set time scale 2 and check that the driver got a sampling interval of 2, from "V1 20-40-02-" in the driver log. It should then assert that every CSV time equals (point X minus the wave rectangle's left) times 2 over DivWidth, within 0.001.